Permission checks on account lists give the wrong answer. An account whose name is the tail of a listed name, for example "v02" against "nv02|", is treated as listed. An empty account name matches any list. A list whose last entry lacks the trailing "|" leaves that last account out. Access to reconciliation, top-up and payment should depend on exact account names only.

Today `IsCanUseByTaikhoan` checks each list with `Contains(taikhoanlv + "|")`. That is a plain substring test. Any account whose name ends another listed name passes, so "v02" or "02" matches "nv01|nv02|". An empty account becomes "|" and matches any non-empty list. A null list throws. The doc comment also requires every entry to end with "|", so one missing pipe quietly drops the last user. I want a single helper, used for the Doisoat, NapTien and Thanhtoan checks, that splits the list on '|' and compares whole entries. A null list counts as empty, and a null or empty account is rejected outright. The empty entries left by trailing or doubled pipes then never match anything.

I'm not switching to a regex or padding the string with delimiters on both sides. A split is clearer and needs no trailing-pipe convention, so I'll rewrite the doc comment to match. Matching stays case-sensitive, as it is now. Entries are not trimmed, so a space after a pipe still prevents a match. The ordering stays as it is: Doisoat is checked before IsUse, and Unknow returns true. Array `Contains` needs System.Linq, so the usings still need a look.

Tests should pin down these cases:
- "nv01|nv02|" admits "nv02" and rejects "v02", "nv0" and "".
- A list without a trailing pipe admits its last entry.
- A null list rejects.
- Doisoat stays restricted when IsUse is off.